After the platform stops constraining the game, the pause we applied for the constraint is not always released cleanly; if the game was unpaused some other way meanwhile, our bookkeeping stays stale and can undo a later pause. Also, the controller check ignores the caller's ignore list when no players exist yet.

In G2PlatformManager's update, when the constraint lifts we only unpause and clear pausingWhileConstrained if GameSettings.GAMEPAUSED is still true. If something else already unpaused the game, the flag stays true. Later, with the constraint gone and the player having paused on purpose, that stale flag lets this branch call God.SetPaused(false) and override the player's pause. I'll drop the GAMEPAUSED test so that lifting the constraint always clears the flag and calls SetPaused(false). Whether SetPaused(false) on an already-unpaused game has side effects still needs a look. A test should start a constraint, unpause by another route, lift the constraint, pause manually, and check that the game stays paused.

In the controller check, when God.IKKS is empty, playerId is set to -1 and we return IsActiveControllerConnected() without looking at ignoreList. The per-player loop probably uses the list, so the empty case should too. If the list is non-null and contains -1, I'll return true; otherwise the result is the controller check as before. A test should pass an ignore list with -1 and no IKKS and expect true with no controller connected.